The validation code that walks the grid rows (taxes, segments and passengers) declares each row as an untyped `var` and then casts it to `DataGridViewRow` in a separate statement. This is noisy and the three loops don't read alike. Clean it up so the loops are clearer and consistent with each other, without changing any validation behaviour.

In each of the three loops (over `dgvTaxes.Rows`, `segmentsDataGridView.Rows` and `paxDataGridView.Rows`), the loop variable is declared with `var`. Because `DataGridViewRowCollection` only enumerates as object, that variable is typed `object`, and the first statement in the body casts it to `DataGridViewRow`. I want to type the loop variable as `DataGridViewRow` directly. `foreach` then does the same explicit cast on each element, so the runtime behaviour is the same and the extra line goes away. I'm keeping the name `row` so the bodies stay untouched. The segments loop already used an explicit type on its cast line, and the other two used `var`, so this also makes the three consistent.

One edge case is the new-row placeholder in an editable grid. It is still a `DataGridViewRow`, so the cast can't fail any differently than before. The null and empty checks on `Cells[...].Value` stay as they are. That includes the pax loop's rule that a null selection cell counts as not selected. No tests should need to change. Existing validation tests, if any, should pass unchanged, since nothing about the results should differ.